At time-out in the fifth kitchen, a customer who was only partly served never pays for what they did get. A coin paid at that moment is not auto-collected. A coin the player taps while the time-out collection is still pending is counted twice. Wanted: the partly served customer pays what was served, every waiting coin is collected, and each coin adds to the cash total exactly once.

In `onCashClick_fifth.Update`, time-out auto-collection only starts once all four customer slots are tagged "empty". A slot whose customer has just paid is tagged "customerDone", though, so any coin paid at the time-out leaves one slot permanently not "empty" and collection never starts. Since the wait exists only so a coin is not taken mid-service, I'll test for no slot being "filled" instead. In `customers_fifth.Update`, the time-out payment has the same all-"empty" gate but then requires its own slot to be "filled". Those two conditions contradict each other, so the partly served customer never pays. That check has to use the same "not filled" gate and look for its own slot being "empty". It also needs `oneTym2==1`, which probably means the customer was not already paid in full, so nobody pays twice.

The second bug is in `time_out_CashClick`. After the 1.5 s delay it plays the coin sound and adds the amount with no condition. If the player tapped the coin during that delay, the tap already paid and retagged it "empty", so the amount is added again. Checking `transform.tag != "cash"` right after the delay and bailing out fixes this. It is simpler than reworking the later branch, which already only spawns particles for "cash" coins.

A test should time out with one customer fully served and one partly served. It should assert that the partial customer's coin shows only the served item's price, and that `currentCashAmount` and `Total_Cash` each end at the served sum when a coin is tapped during the pending collection.